There is no way to refresh the program file's embedded checksum from within the application. The existing updater also never manages to find and rewrite the stored value. From the Help menu, a user should be able to produce neuroth.new, a copy whose checksum comes out as 0, after confirming twice.

Today the Help menu in MainWin holds only About. The Checksum updater has two problems. It parses the stored sum string with int.Parse, which cannot hold a 16-digit value. It also scans the program file byte by byte for the characters of that string as if each were one byte. String literals are stored in the assembly as UTF-16, so the bytes never match and nothing is replaced. I will parse the first 16 characters as a ulong. I will also encode both the search key and the new "d16" string with Encoding.Unicode, so the search and the replacement run over real byte arrays. The fixed count of 16 becomes key.Length, which also covers the partial-match path that writes the buffered bytes back.

In MainWin I add a "Check &Sum" item under Help. Its handler first asks the user to accept Checksum.danger with OK/Cancel, then Checksum.complete with Yes/No. Only then does it run setsum(checksum()). The test should copy the built assembly into a temp directory under Checksum.progfile and expect setsum to return 0. It should then load neuroth.new and check that its own checksum() returns 0.